Device connection checking is unreliable. The enumeration callback handed to the native library can be garbage-collected while native code still calls it, which can crash the process or lose device reports. Also, when ConnectCheck returns early because the device disappeared or failed to open, the "connection in progress" state stays set, which probably blocks later checks. Both need fixing so repeated connect checks behave predictably.

Right now I pass VucLibEnumrateDevice a function pointer made from a temporary CallbackDef delegate. Nothing managed keeps that delegate alive. The native side invokes NotifyCallback later to fill deviceNameList, so the GC is free to collect the delegate before or during those calls. That leads to crashes or to reports that never arrive. The usual fix is to keep the delegate in an instance field, which I'll call notifyCallback, for as long as the object lives. Wrapping the call with GC.KeepAlive would only cover the call itself, not the later callbacks. Assigning the field again on each enumeration is fine, because the newest pointer is the one the library holds.

Separately, isConnectProc is set while a connect check is in progress. It is reset on the enumeration-failure path, but the DISCONNECT return and the "device open error" return leave it true. I'll clear it on both. The other exit paths, and whether their callers reset the flag, still need a look. Tests should cover repeated ConnectCheck calls after a disconnect and after an open failure, and check that the flag is false each time. They should also run enumeration under forced GC and confirm the callbacks still arrive.